When terminal attributes are applied from the terminal attributes window, the block's "Catalog No" attribute is overwritten with the terminal number. Any catalog number already on the terminal is lost as soon as the user clicks Apply. The catalog number should instead come from the equipment part number box, so that a terminal's catalog number survives editing.

In frmTermAtts, the apply path writes each attribute through m_Utilities.SafeSetAttributeValue. The "Catalog No" call is passed txtTerminalNumber.Text, which looks like a copy-paste slip from the "Terminal Number" line just above it. So every apply replaces the catalog number with whatever terminal number was typed. The value belongs with the equipment part number box, and the window probably fills txtEquipmentPartNumber from the Catalog No attribute on load; I still need to check that load path. The fix is to pass txtEquipmentPartNumber.Text. I am not adding a new field or special-casing the attribute, because the box already exists and the other attributes follow the same one-line pattern.

For the test, I am extending the existing terminal test. The TERMINAL block gets a "Catalog No" attribute definition, and the insert's value is set to "C-100" before the form opens. The test changes the terminal and pin numbers, leaves the equipment part number box untouched, and applies. It then asserts that Catalog No is still "C-100" next to "T12" and "3". That catches the old behaviour, which would have written "T12" there, and also confirms the round trip from loading the value into the box through to saving it.